The types behind XFDF form-data import have names that say nothing about what they are. One field node (a name and value, or a group of child fields) is called "AssemblyInfo", the list of such nodes is "ComponentSettings", and the loaded file is "PluginFactory". Anyone reading the form import code or the per-field value overrides has to dig in to learn that these are XFDF data. I want these three types to have names that say plainly what they are, with XFDF import working exactly as it does now.

Today the XFDF reader builds its data from three internal types. AssemblyInfo holds a field name, a value and an optional child collection. ComponentSettings is a sealed List<AssemblyInfo> whose constructor takes a form argument it ignores, and it is always built with null. PluginFactory is the loaded file: a static ListDirectory(stream) builds one, and its ProcessAspect property exposes the fields. The reader class inside the file walks the XML. TreeWalk skips elements whose name is empty or only whitespace, along with their children. BuildMap then flattens the tree into leaf pairs with dotted paths through PopulateElement, keeps duplicate paths, and treats an empty child collection as a leaf that keeps its own value.

None of that logic is wrong. The trouble is only the naming. "AssemblyInfo" looks like assembly metadata, "ComponentSettings" looks like configuration, and "PluginFactory" looks like an extension point. Someone reading the form import method ProcessToolbar, or any SetNonEmptyFlags override on the field classes, sees a parameter typed PluginFactory or AssemblyInfo and cannot tell that it carries imported XFDF data. The parameter names in those overrides are also unclear: flattenSettings, writer, flags, and in one place xfdfField. That suggests earlier readers were confused too.

I rename the three types to XfdfField, XfdfFieldCollection and XfdfFile, each after the thing it models. I could also rename the odd member names (ListDirectory, ProcessAspect, UncheckDirectory, ProcessToolbar, SetNonEmptyFlags), and those are just as unclear. But they are spread over more call sites, and some are virtual members overridden across several field classes. Doing the types on their own keeps this step small and mechanical, and leaves each member rename to be checked separately later. For the same reason I keep the ignored form parameter on the collection constructor and only change its type to XfdfFile. Dropping it would change every construction site, and that is a separate decision.

Since the types are internal, the rename touches only this assembly. Inside this file it covers the type declarations, the constructors, the private kids and fields members, the Fields and ProcessAspect properties, both ListDirectory overloads, and the reader's BuildTree, TreeWalk, BuildMap and PopulateElement signatures and locals. Elsewhere it covers the form import path that calls XfdfFile.ListDirectory and ProcessToolbar, plus the base SetNonEmptyFlags and each of its overrides in the field classes. I still need to search the project for any other mention of the old names. That includes the tests and anything that refers to them through reflection or a string name, which a compiler would not catch. "AssemblyInfo" is also a common file name in .NET projects, so I match on the type name and not on files.

Behavior must stay identical. Null handling is unchanged: ProcessToolbar still does nothing when the field list is null, and PopulateElement still checks Fields for null before looking at Count. The constructors still set the name to an empty string by default. Trimming defaults to true.

A test should pin down the import behavior, not the names. Import an XFDF stream with nested fields and check that a field b inside a reaches the form as "a.b". Check that an element with a whitespace-only name is skipped along with its children. Check that duplicate paths produce separate entries, and that a group with no children keeps its own value. Also check that a read-only field gets its value while staying read-only afterwards, since several overrides lift ReadOnly and then restore it. If those pass before and after, the rename did what it should.